On the teacher data page, importing an Excel file in overwrite mode deletes the user's existing rows before the new rows are inserted. If the database then refuses any imported row, the page reports the import as failed, but the old data is already gone and nothing replaces it. Overwrite should be all-or-nothing: a failed import must leave the previous rows exactly as they were. Also, every sheet that the template names should be imported, not only the last one read. The student list and detail pages have the same problem and need the same behaviour.

Today the handler loops over the template rows in dataTableDotwo and reads each sheet into the same `data` table, replacing it on every pass. Only after the loop does it check `repete == "1"` and call one of `daExt.truncatetalbeByErJiShenHe`, `daExt.truncatetalbe` or `daExt.truncatetalbelist`. Which one depends on whether the user is admin and whether they have an ErJiYuanxi. Those calls run at once, on their own. Only then does it build `sqllist` from `ExcelHelper.ImportAndExports` for whatever `data` holds last. So the delete is committed before any insert is tried. If a row is then refused, the page says the import failed but the old rows are already lost. And a template with several sheets only ever imports the last one.

My plan is to move the import work inside the loop. For each sheet that has rows, I get its statements from `ImportAndExports` and add them to `sqllist`. When overwriting, I put the matching delete in front of that sheet's first statement instead of calling `daExt`. The statements in `sqllist` are probably run later as one transaction. That way the delete is rolled back along with the inserts if any row is refused, and the user still sees "导入失败". I could wrap the three `daExt` calls in a transaction of their own, but they own their connections, and the import runs elsewhere, so the two would not share a transaction. Making the delete part of the same statement list is the smaller step.

I join the delete onto `sqls[0]` rather than adding it as a new list entry. The error text mentions a row number ("请检查文件第1行数据是否正确"), which suggests the executor maps each statement's position to a sheet row. An extra entry would shift every number. For the same reason I wrap the delete in `set nocount on`/`set nocount off`, so its affected-row count does not get mistaken for the insert's. The three cases stay as they were. The admin case uses `truncate table`, which SQL Server rolls back inside a transaction. The ErJiYuanxi case deletes where 录入人 is in the existing subquery on [user]. The default case deletes where 录入人 equals `depid`. I bracket the table name and escape `]`, and I escape quotes in `depid` because these values are now pasted into SQL text. `cs1`, `sqllist` and `sqllistnew` move above the loop so they are built once.

Edge cases: each sheet now carries its own delete, so a multi-sheet overwrite clears and refills each table on its own, all inside one batch. The guard on `data.Rows.Count > 0` should mean `sqls` has a first entry, though I should check that `ImportAndExports` always returns at least one statement when there are rows. A failure while building the statements still hits the existing catch, which alerts, deletes the upload and returns before anything is run. `student_PermissionListMX` and `student_datalist` need the same restructuring, with a delete keyed on their own user id.

The tests should put an existing row in place first. Then they should add a filtered unique index that makes the imported row clash, post an overwrite import, and assert both the failure message and that the original rows and their count are unchanged. The index must be dropped in `finally` so later tests are not affected.